When a content stream is requested for specific rendition stream ids, the returned stream's rendition list is filtered against the wrong property. Renditions the caller asked for by stream id get dropped, or the wrong ones are kept. Filtering should keep exactly the renditions whose stream id matches one of the requested comma-separated ids. Alongside this, the overloaded private helpers in this class should be declared consistently so the project compiles cleanly with the related changes.

Right now the filter splits streamId on commas, dropping empty entries. It then keeps each ContentStream.Rendition whose Id is an ordinal match for one of the parts. But the caller passes stream ids, and a rendition's Id is a different property from its StreamId. So the comparison only works by accident, when the two values happen to be equal. The fix is to compare against rendition.StreamId and leave the rest alone: the ordinal comparison, the split with RemoveEmptyEntries, and the Nothing check on Renditions. I'm not switching to a case-insensitive comparison, because stream ids are opaque tokens. A test should request a stream with two comma-separated stream ids, including a stray empty segment such as a trailing comma. It should assert that only renditions with those StreamId values survive, even when their Id differs. It should also check that a stream with Nothing renditions is still returned unchanged.

The other edits are declarations only. GetRenditions has two signatures, one taking a CmisDocument and one taking a cmisRenditionType array. GetContentStreamLength has a private version taking a CmisDocument alongside the parameterless one. The neighbouring files are marking their private overloads, such as DeleteDocument and GetObject, with Overloads. I'm doing the same here so the overload sets in these classes are declared the same way. That probably matters where a base class declares members with the same name. It changes no behaviour.